Several tests in MasterTests adjust a single field of the lord's data, such as the bag slot count or the emblem slot count, before they exercise a window. Each one does it with the same three lines: fetch the master record, change the field, then write it back into PlayerData. The repetition makes these tests noisier than they need to be, and it is easy to forget the write-back when adding a new test. I want these tweaks to be one short, readable step per test. The tests' behaviour must stay exactly as it is now.

Right now three tests in MasterTests repeat the same pattern. They call TownMain.GetMasterInfo(), set iBagSlot (to 5 or 10) or iElmSlot (to 6) on the local copy, and assign it back to PlayerData.MyData[(int)MASTER_DATA.MASTER]. The write-back step is probably required because CMD_G_MasterData is a struct, though I still need to confirm that. If it is a struct, changing the local copy alone never reaches PlayerData, so forgetting that assignment would quietly break a test. The repetition is not harmful today, but it is exactly the boilerplate that invites that slip.

I will add a small static helper next to OpenWindow<T> that takes a Func<CMD_G_MasterData, CMD_G_MasterData>. It reads the current master info, passes it through the function, and stores the result back. I prefer a function that returns the changed value over an Action that takes a ref parameter. With the returning form, each call site is a single lambda that sets the field and returns m, and it works the same whether the type is a struct or a class. I also considered separate helpers per field, like one for bag slots and one for emblem slots. I rejected that because it would grow with every new field, while the lambda covers any field. The helper gets a short comment in the file's existing Chinese style, listing bag slots and emblem slots as the typical uses.

Each call happens inside the using block for Town, at the same point as the old three lines. So the master data still comes from the town that was just built, and the order relative to the ClanData and item writes stays the same. Nothing else in the file needs to change. No new test is needed: the three existing tests already pin the behaviour down. They must keep passing with the same slot counts of 5, 10 and 6, which shows the values still reach PlayerData.